When one of the offer XML files listed in the targeted-offers index fails to load, initialization of the targeted offers manager stops at that file. Every file after it is skipped, the manager stays uninitialised, and nothing is logged. One bad or missing file should not discard the valid files around it. The failure should be reported with the file path and error. Id lookups should stay permissive while the offer set is incomplete, as they are today.

Init walks the children of the "TargetedOffers" root and loads each named file through Utils.GetXMLDocument. If that throws, the catch returns right away with no log. That skips the rest of the loop and the later setup, and m_initialized is probably never set. HasID rejects an empty id, then returns true for any other id while the manager is uninitialised or m_targetedOffersIDs is null. The permissive answer is on purpose, because with no loaded data there is no basis for rejecting an id. The problem is that one bad file throws away every file after it, and nobody can see that it happened.

I'll have the catch log a warning with the path and the exception message, then continue to the next file. The other choice, rethrowing or aborting, brings back the all-or-nothing behaviour. If I only continue, though, HasID would start rejecting ids that live in the broken file, which is stricter than what we do now. So I'll keep a flag, m_allFilesLoaded. It is reset to true at the start of Init, cleared on any failure, and HasID returns true while it is false. Offers from the good files still load and track normally. Tests should cover: one failing file among valid ones still loads the later files and logs a warning; HasID returns true for an unknown id when any file failed; HasID returns false for an unknown id when every file loaded; an empty id is still rejected.